The tests only check that the main window's "累计扫描" label starts with that prefix. They never check that the number in it goes up when the button-driven save runs. A save of three sides could therefore leave the cumulative scan count unchanged and the tests would still pass. The count shown should grow by exactly the sides scanned, and the tests should guard this.

The window test now only checks that the "累计扫描" control's text begins with "累计扫描". That passes whatever number follows, or if the label never refreshes after a scan. The test that presses the save-one-or-two-sides buttons loads three pages with load_feeder(3) and waits until config_environment.scan_state turns false. It then checks that no .bmp files are left and that the web page got no messages. It never looks at the statistics. So the weak prefix check should go, and a real check on the count should sit in the scan test.

Before scanning I read the baseline from biz_scanHistory.get_history().total_sum. The history probably persists across tests, so an absolute number would be fragile and a delta is safer. After the scan ends I parse the label with a regex for "累计扫描 N 面" and assert N equals the baseline plus three. The label could refresh slightly after scan_state drops. If the assert turns flaky, I should look at whether the label update is synchronous with the end of the scan. The test needs a using for System.Text.RegularExpressions.